The week helpers in Lanlavik.Porc.Common (first day of week, last day of week, ISO week number) require a CountryCode from Lanlavik.Resources. This ties the common library to the resources assembly just to carry a country identifier. Callers should be able to pass the country as a plain string code, so the common code no longer depends on Lanlavik.Resources.

Today GetFirstDayOfWeek, GetLastDayOfWeek and GetWeekNumber all take a CountryCode parameter, and the file pulls in Lanlavik.Resources only for that type. The parameter does nothing in the calculations shown. GetFirstDayOfWeek computes the offset as ((int)date.DayOfWeek + 6) % 7, which makes Monday the start of the week. GetLastDayOfWeek adds six days to that. GetWeekNumber takes the Thursday of the week to decide which year the week belongs to. The country code is kept only as an extension point, because the comment on GetFirstDayOfWeek says the supported countries all follow ISO 8601.

Since the value is not used, the simplest way to remove the dependency is to change the parameter type to string and drop the using. I could move the enum into this project instead, but that duplicates a type for no gain. I still need to check the rest of the file for any other use of Lanlavik.Resources before I drop the import. Every caller that passes a CountryCode also has to change, probably to pass its string code or ToString(). Tests should pin down that results do not depend on the country value, including null. Dates near a year boundary still need to give the expected "aaaass" week number, and Sunday and Monday inputs still need to map to the same Monday.